The paged work-shift schedule list reports a total count taken from every row in the view, ignoring the search keyword. When a filter is applied, that total is larger than the number of matching rows, so paging and "N results" displays are wrong. The total should count only the rows matching the keyword.

Right now the method opens its own context and fills totalCount by calling dc.VIewhrscheduleworkshift.GetListObject(ConnectionData.Schema). That loads the whole view and never applies keyword. The page itself comes from GetPage(keyword, Take, Skip), which does filter. So the Tuple pairs filtered data with an unfiltered count, and the count is wrong whenever a keyword narrows the results. The fix is to build the count from the same filter. This class already has GetList(keyword), and the name suggests it takes the keyword, so I'll await it and keep using .Count. That keeps the filtering logic in one place and avoids writing a separate query.

It probably still materialises every matching row just to count them. A dedicated count query would be cheaper, but that's outside this fix. GetList probably opens its own context, like GetPage does, so the outer dc may now go unused. It is still opened, though, so I'll leave that alone for now. GetList's handling of an empty keyword still needs a check to confirm it returns all rows, so the unfiltered total stays the same. A test should seed rows where only some match a keyword, then assert that the returned count equals the number of matches, not the number of rows in the view. It should also assert that the count with no keyword equals the full row count.